When the LST300 DTM runs under a language other than the one its resource strings were written in, the Configuration view breaks. The Device Setup page does not appear on opening, and the Masking page does not show when its node is clicked. The masking page's diagnosis list is also incomplete because the categories are not recognised. Pages and diagnoses should appear the same way whatever language the resource texts are in, so that localized installations stay usable.

Today the page switching loads the localized text for the requested id via _objAlwaysView.LoadResString and compares it, ignoring case, with each panel's designer Tag. That only works while the resource text equals the Tag. Once a translation changes "Device Setup" into something else, no panel matches and nothing becomes visible. The diagnosis configuration has the same fault. It runs the "Category" value through LoadResString and then switches on literal keys such as "Configuration Status", so translated category texts fall through and their diagnoses are never listed.

The fix is to compare keys, not texts. In both page-switching methods I pass the id and the Tag through DTMHelper.GetValidResourceName and compare the results. That way "Device Setup" and "DEVICE_SETUP" end up equal no matter what the language says. For categories I switch on the raw "Category" value directly. I could instead translate every Tag with LoadResString before comparing, but then both sides would depend on the language, and an id's form (spaces against underscores) could still differ from the Tag. Normalizing to the resource name sidesteps both. I need to check that GetValidResourceName really maps both spellings to the same name.

The test should produce a translated resource file next to the original, named with the en-US suffix. It prefixes "DE " to the Device Setup, Masking and category strings, then deletes the file afterwards. It should then assert that ctrDeviceSetup1 is visible on opening Configuration. After reading from the device and clicking "DE Masking", ctrDiagnosisConfiguration1 should be visible and list 17 diagnoses.